The matcher that accepts a one-element list holding a language symbol, either plain or wrapped in a typed expression, exists twice in this file: once for Csharp and once as a near-identical copy for Vb7, which was added so that $cast under vb7 (closure 3) has a clause. A sibling file has the same duplication for $generated-cast. Any fix to the matching rule has to be made in both copies, and they can drift apart. I want a single matcher per file that works for either language, with matching behaviour unchanged for both closures.

MatchUnaryFrame accepts a non-nil list whose cdr is nil and whose car is the Csharp symbol, or a typed expression whose inner expression equals Csharp. On a match it returns the empty PairFrame.nil, which the caller adjoins to the environment. Any other input gets KStream.theEmptyStream. MatchUnaryVb7Frame makes the same checks with SymbolNames.Vb7 and returns PairFrame.nil directly, so apart from the symbol the two methods are the same. The duplication came about because the matcher hard-coded its symbol. When vb7 needed the $cast trans, copying the method was the quickest way to get it.

The simplest option is to pass the symbol in. MatchUnaryFrame gets a SymbolAtom language parameter, and both equalp checks compare against that parameter. The Vb7 copy goes away, and its doc comment about the missing vb7 clause moves onto TranslateCastVb7, where it still makes sense. I am not writing a generic matcher over arbitrary patterns, because these frames bind nothing and a parameterised symbol covers every case in use. The dispatch switch is the one caller that needs updating: case 3 passes SymbolNames.Vb7 and still goes to TranslateCastVb7, and case 2 passes SymbolNames.Csharp and still goes to RunQuery. The sibling file's MatchSingleElement and MatchSingleVb7Element get the same treatment, with closures 1 and 4 passing their language. Any other callers of the old signatures probably exist too and still need a search.

The edge cases have to behave as before. Nil, lists longer than one element, a wrong symbol, and a typed expression wrapping the wrong symbol all yield the empty stream. With the Vb7 symbol passed to closure 2, or Csharp to closure 3, the match has to fail. Tests should cover a plain symbol, a typed-expression wrapper, a two-element list, nil, and a swapped language for each closure. They should also check that a successful match feeds an empty frame into the translation.